The RSS feed handler is hard to read because several of its locals have odd or meaningless names. The titles are held in S0010_Title, S0020_KeywordSubTitle and S0030_ThisRSSTitle, which carry numeric prefixes, and each feed entry is held in a variable called x. Anyone changing the feed has to work out what each one means. I want these locals to have plain names that say what they hold. The RSS output must not change: the same channel and item titles, links, descriptions, dates and subjects. This matches the naming cleanup being done on other pages in the site.

The handler parses the keyword from the request and looks up the section definition. It then builds three strings. S0010_Title is the section title. S0020_KeywordSubTitle starts empty and, for a non-root keyword, is set to the last element of fkey.Keywords. S0030_ThisRSSTitle is the title with " 【subtitle】" appended in that case. The channel element takes S0030_ThisRSSTitle + " Update Information" as its title, and dc:title takes the bare string. In the item loop, each ItemID in ary is turned into an Item named x. x supplies the last keyword, the description (the readable keyword plus the digest text), the title (SubjectFull) and the dc:subject.

Nothing is broken here. The problem is readability. The S00n0_ prefixes look like an ordering scheme that does nothing, and a single letter for the main object of the loop makes the body harder to follow than it needs to be. The other pages are getting the same treatment: unclear locals renamed, temporary booleans folded into the condition, numbered td variables reused as td in separate using scopes. The aim is consistent, descriptive local names across the project.

I am keeping this to a pure rename. The names will be siteTitle, keywordSubTitle and rssTitle for the three strings, and item for the loop variable. I could go further and restructure the title logic, for example computing rssTitle with a conditional expression or removing keywordSubTitle since only rssTitle uses it. I'd rather leave the control flow as it is, so it plainly matches the existing comment about "X 【Y】". item is free as a local name here, and the other pages already use item for an Item, so it reads consistently. The Item type name does not clash with a local called item in C#. lastKeyword and desc are already clear, so I leave them. I also keep the odd double space before the = in the subtitle assignment; that is cosmetic only.

Every use has to move together. rssTitle appears in both title writes, and siteTitle is used in both places it is read. Each x.Keyword, x.GetDigestText() and x.SubjectFull in the loop must change, or the build fails. Those names are all locals, so no other file is affected.

For testing, the feed XML should be byte-for-byte the same before and after for two cases. The first is a root keyword, where dc:title is just the section title. The second is a nested keyword, where the title ends with " 【last keyword】". Both should include at least one item, so the item title, description text, date and subject all get checked. An empty keyword is also worth covering, to confirm dc:date is still left out when there is no latest item.